Code such as the report-design defaults and transaction screens has no simple way to find out who is signed in, to which company, in which language, or what the working date is. It needs that session context, read from the shared current-data object, without being handed it through every call.

Right now CurrentData keeps a static m_objCurrent that a method returns, and it holds the language chosen at login. It does not record the signed-in user, the company, the working language or the accounting date as plain values other code can read. New code, such as the transaction-list defaults in the report designer, will probably need that context. Passing it through every method signature would spread widely. I'm adding a static Instance getter over m_objCurrent so callers can read the current object as a property. I'm also adding int auto-properties UserId, CompanyId, LanguageId and AccountingDate, with AccountingDate packed as a Date int to match how dates are stored elsewhere.

Instance returns m_objCurrent unchanged, so it can be null until something sets it. Callers should expect that. Whatever handles login still needs to fill these properties, and I need to check where that happens. A test should confirm that Instance returns the same object the existing accessor gives back, and that values set after login can be read back through it.